The Pelvivio_E service's ExecutarProcedimento still throws "issue 8" instead of running. It needs to process document lots and their send returns, sync lot documents, handle vale-pedágio and PEF/risk-management cancellations, and poll on a configurable interval. For that, the parameter set must expose switches and timing.

The parameter class for Pelvivio_E already holds averbação switches, DownloadXMLChaveAcesso and per-feature timings such as TempoPadraoAverbacao and TempoPadraoDownloadXML, each defaulting to 1. The service's ExecutarProcedimento is now being written to start threads gated on ParametroSistema flags. It reads processarLote, processarRetornoEnvioLote and SincronizarLoteDocumento, and probably the vale-pedágio and cancellation flags later on. None of those properties exist yet, so the parameter class has to grow them. I add them as plain bool auto-properties, defaulting to false, so nothing runs unless configured. I also add TempoPadraoProcessamento with a default of 1 and TipoIntervaloProcessamento, where 1 means minutes and any other value means seconds. The new names keep the existing lowercase "processar..." style.

CarregarParametros and the constructor probably still need a look to map these from stored parameters. A test should check the defaults and that loading fills the flags.